The date entry in this dialog has separate year, month and day text boxes next to a date picker, and they can disagree. If one edit leaves the text invalid for a moment, for example day 30 while the month is still 02, and the next edit makes it valid again, for example changing the month to 03, the picked date keeps the day from the last valid date instead of the 30 that was typed. Also, when today is outside the allowed range, the execute button is enabled when the dialog opens. The picked date should always match the three boxes, and the button should start disabled when the initial date is not allowed.

Right now each of the year, month and day setters stores its text, then asks `TimeTableUtil.CheckValidDate` whether the three strings together form a valid date within `DisplayDateStart` and `DisplayDateEnd`. If they do, the setter builds the new `SelectedTargetDate` from its own parsed part and takes the other two parts from `selectedTargetDate`, the last valid date. The comment there assumes the other boxes always match that date when the check passes. They do not after an invalid step. Typing day 30 under month 02 fails the check, so `selectedTargetDate` keeps its old day. Changing the month to 03 then passes the check, but the month setter builds March from the old day, not 30. The boxes read 30 while the picker holds a different day, and the lock check runs on that wrong date.

The fix is simple. When the check passes, all three strings have just been validated together, so each setter should build the date from `int.Parse` of `selectYear`, `selectMonth` and `selectDay`. I am not going to track a "pending" day or month, or rewrite the other boxes after an invalid edit. The text boxes are what the user sees, so they should be the only source. Parsing all three is only safe because the check ran first. I should confirm that `CheckValidDate` rejects anything `int.Parse` or the `DateTime` constructor cannot handle, though presumably it does. The `SelectedTargetDate` setter fills the boxes from `selectedTargetDate` when `editInputDateFlag` is not set. I will use `value` there instead, so the filled text does not depend on when the field is assigned inside that setter.

The constructor sets `SelectedTargetDate = DateTime.Today`. That setter sets `ExecutButton_IsEnabled` only from `IsLocked`, so if today is outside the display range the button starts enabled. The typed-text setters handle invalid input in their else branches, but nothing covers the startup case. After the initial assignment fills the text fields, I will run the same `CheckValidDate` on them and disable the button if it fails. That way startup follows the same rule as typing, without adding a separate range comparison.

Tests should cover three things. First, the day 30 under month 02 case, followed by a change to month 03, should give March 30 in `SelectedTargetDate`. Second, an equivalent sequence that ends with a year edit, such as 29 February in a leap year, should also end on the typed date. Third, building the view model with a range that excludes today should leave `ExecutButton_IsEnabled` false, and a range that includes an unlocked today should leave it true.